The tutorial steps no longer build against the reworked result-spin and job APIs. The tutorial game steps still construct the result-screen spin from the raw rewards list plus a literal 0, force-fetch their leftover wait jobs with no argument, and refer to the mission lobby widget by a namespace-qualified path. They need to use the orb value carried by the game-finished event and the current calling conventions, so the tutorial's result screen still spins with the correct orb. The lobby lockdown and wait-job cleanup should behave as before.

When the tutorial game ends, this step force-fetches jobWaitHeroDamageEvent and jobWaitMonsterDestroyed if they are still executing. Then it waits for "result_screen" to be shown and assigns resultScreenController.jobSpin a new ZJobSpin. That spin is built from the mode type, orbProbability, _eventGameFinished.rewards, a literal 0 and true. The spin constructor probably now takes a single orb value in place of the rewards list and the extra 0. ForceFetch probably needs an explicit boolean. The lobby setup also names the mission lobby widget through Mission.Client.Ui, and that qualified path presumably no longer resolves.

For the spin, I take the orb value from the event through the GetOrbValue extension from FenriNo.Gameplay.Common.Settings.Ext, and I import that namespace. I could pick the orb out of rewards here in the step, but the other tutorial steps do the same work. One shared helper keeps all of them in agreement, and the sibling steps get the identical edit, including their ZJobRespin, which takes the orb value followed by a 0. For ForceFetch I pass false. I assume that keeps the old quiet cleanup without treating the job as a failure, but I still need to check the parameter's meaning. I switch the widget reference to the unqualified ZUiMissionLobbyWidget, which must resolve through an existing using directive. I need to confirm no other type of that name makes the reference ambiguous.

A test should finish the tutorial game and check that the spin receives exactly the event's orb value and orbProbability. It should also check that both wait jobs stop executing when their events never arrived. The mission widget must still end up hidden in the lobby step.